Migrated legacy runs should show up correctly in the new backup run history. Today the run snapshot written during migration does not match the run history record the current service uses: its status value, database name, size and target results are not in the expected shape.

Each group of legacy details becomes a BackupRunHistoryItem. The service serializes it to JSON with SerializerOptions, and that snapshot is then sealed into the envelope. Right now it is built with Status set to BackupRunStatus.Success and with named arguments BackupName, Duration, Size, Targets, ErrorType, LogPath, NotificationSent and Warnings. The record type has probably moved on. It now seems to expose a Succeeded status member and DatabaseName, BackupFilePath, BackupSizeBytes and TargetResults. I want to match that contract rather than add aliases on the record, because the snapshot bytes are read back as that type, so the JSON property names must be the real ones.

RunId, StartedAt, FinishedAt and Message keep their current values. BackupFilePath stays null, since one run groups several files and no single path fits. BackupSizeBytes keeps the sum of SizeBytes across the group. I still need to check that the dropped members are optional or defaulted on the record. A test should serialize a migrated run and deserialize it as BackupRunHistoryItem. It should then check the status, database name, summed size and target results.